When a free-reward video (coin, gem or chest) is closed before it finishes, nothing should be granted. Today, watching a later video after that can grant the reward more than once. Each completed video should pay out exactly once, however many videos were abandoned before it.

In FreeController, each step (FreeCoin, FreeGem, FreeChestSecond) adds its handler to rewardBasedVideo.OnAdRewarded right before the video plays. The handler probably unsubscribes itself only once it runs, which happens when the reward fires. If the user closes the video early, the subscription stays in place. The next tap adds the same handler again, so when a video finally completes, the reward goes out twice.

The least invasive fix is to remove the handler just before adding it. Removing a delegate that isn't subscribed does nothing, so the first play is unaffected, and the operation is idempotent however many videos were abandoned. Another option is to unsubscribe in an ad-closed callback. That would mean wiring into AdmobController events whose ordering relative to OnAdRewarded I would still need to check. The test should close one coin video early, confirm the balance only reflects the chest, then complete the next video and check that exactly one 100-coin currency update is sent.